The plant builder stores the meteo output connections and the module-surface connections in private fields whose names are random-looking strings like OTe8E4A37m and RvL86Shox6. Nobody reading the wiring code can tell which field holds the temperature, the sun elevation or the rear irradiance without tracing back to where it was assigned. The same is true of the helper that splits shading samples. This makes the wiring hard to review and easy to get wrong when attaching new blocks. The fields and that helper should have names that say what they carry. Behaviour must not change.

Right now the builder keeps ten Connection fields. The meteo setup method creates seven of them from the meteo block's outputs: temperature, global irradiance, sun elevation, sun azimuth, clear-sky irradiance, diffuse irradiance and direct irradiance. Two more come from the module surfaces, rear total irradiance and irradiance after reflexion, and a third, irradiance after spectral losses, comes from the meteo block. Later code attaches ports to these stored connections instead of creating new ones. That covers the tracking and module inputs, the energy-balance inputs, the reference module, the inverter's sun-elevation input, the PV generator, the heat pump and the heating profile generator. The field names give no hint of what each one holds, so every AddPort call has to be checked against its assignment to be sure the right signal is wired.

The fix is a plain rename. Each field gets a name taken from the signal it carries: _temperatureConnection, _irradianceGlobalConnection, _sunElevationConnection, _sunAzimuthConnection, _irradianceClearSkyConnection, _irradianceDiffuseConnection, _irradianceDirectConnection, _irradianceRearConnection, _irradianceAfterReflexionConnection and _irradianceAfterSpectralLossesConnection. I take the names from the Meteo and module outputs they are created from, so the mapping checks itself. Under the new names, a line like _sunElevationConnection.AddPort(module.ElevationSunIn) reads as obviously right. The shading helper hY48LqdKN1 becomes SplitShadings, which is what its summary already says it does. I could also have wrapped the connections in a small record or dictionary keyed by signal. That would touch more call sites and change how fields are reached. It would add structure the code doesn't need for this, so I keep separate fields.

The class is split across several partial files, so every use has to move with the declaration. That means the field declarations, the meteo setup, the tracking/module wiring, the energy-balance wiring, the reference-module wiring, the temperature-constant and temperature-array methods, the inverter helper, the PV generator and the thermal/heat-pump wiring. One comment in the heat-pump section names the old field, and it needs updating too, otherwise it points at nothing. The compiler catches any missed field reference, but not a missed comment, so I'll search for each old string afterwards.

Some edge cases deserve care even though the logic doesn't change. The temperature field is reassigned in two places: the constant-temperature method and the temperature-array method. Both replace the stored connection so later ports attach to the constant source instead of meteo. The rename must cover both assignments, or ports would split between two names. The reflexion and rear connections are created in one place but null-checked and lazily created in the reference-module path. The spectral-loss connection is also lazily created and then shared by later module surfaces. Those null checks have to keep referring to the same field they assign, so I rename the check and the assignment together.

Nothing outside the class should see these names, because all of them are private. A few things still need a look: whether anything reflects over field names, and whether serialization depends on them. I'll grep for the old identifiers across the solution.

For tests, the behaviour to pin down is the wiring itself. I'd build a plant with meteo, tracking, module and energy balance, then assert the following. The sun-elevation connection carries ports for tracking, module and, when present, the inverter. The temperature connection carries the PV generator and the heat-pump inputs. When a temperature constant is set before those blocks are added, their ports land on the constant's connection. A second module surface should reuse the existing spectral-loss connection rather than create another. The test should also confirm that SplitShadings returns times, horizontal and vertical values in matching order.